When a device keeps reporting the failure status -1, fetching the baud rate errors or the max master errors never finishes. The polling loops forever and the caller hangs. A -1 should end polling and be returned, the same way GetIdentifications treats it.

Right now the baud rate error path sleeps 60 seconds first, on a thread its comment says is not the UI thread. It then polls manager.GetBaudRateErrors every 5 seconds for as long as GetReturnStatus() is 1 or -1, with no upper bound. The max master errors path polls GetMaxMasterErrors with the same condition. The existing comment admits the problem: a device that keeps returning -1, which is a failure, keeps the loop running indefinitely. Treating -1 as "still busy" is the cause. Only 1 means in progress, and GetIdentifications already stops on anything else.

I'll narrow both loop conditions to status 1 and rewrite the comment to say so. I considered adding a retry cap or timeout, but that would still report a failure late and would differ from GetIdentifications, so plain consistency is better. Callers probably need a look to confirm they handle a -1 result when it is returned. A test should fake a manager that returns -1 and check that each method returns after a single poll with status -1. It should also check that a run of 1s followed by another status still polls until that status arrives.